Camera preview frames are broken in two ways. Each queued bitmap's backing stream is already closed by the time the frame is drawn, and frames dropped because the preview queue is full are never released. This leads to invalid bitmaps and leaked GDI resources during long preview sessions, so both need fixing.

Right now the preview callback copies the native buffer into a byte array. It wraps that array in a MemoryStream inside a using block, builds a Bitmap from the stream, and calls previewChan.TryAdd. The using block closes the stream as soon as the bitmap is queued. GDI+ reads from its source stream lazily for as long as the Bitmap lives, so the consumer can later hit errors when it draws the frame. The second problem is that TryAdd returns false when the queue is full, and the result is ignored. The dropped Bitmap is then left for the finalizer, which holds unmanaged handles far longer than it should.

I'm keeping the stream alive with the bitmap and not disposing it here. Disposing the Bitmap releases the image. The MemoryStream holds only managed memory, so letting it go with the bitmap is acceptable. I could copy into a fresh Bitmap instead, but that costs a second decode per frame. On a failed TryAdd I dispose the image straight away.

The consumer of previewChan probably already disposes the frames it takes, but that still needs a look. A test should fill the queue and check that overflow frames get disposed. It should also check that queued frames can still be drawn after the callback has returned.